The voice-repeat feature stops working when the scene has no pet: speaking into the microphone does not move it from idle through listening to speaking back. It should hear and repeat the voice whether or not a pet is present, so it works in pet-less scenes too.

RepeatStateMachine drives the loop from Idle to Listen to Speak by reading microphone input and playing it back through an AudioSource. Probably somewhere on that path it assumes a pet is in the scene, for example to set animator flags such as "Speak" or to find its voice. With no pet, that assumption probably either throws or makes the machine skip its transitions, so the repeat never happens. The fix I want keeps the audio loop independent: pet-only work runs when a pet exists and is skipped otherwise. A stubbed pet would be the other route, but I prefer not to fake one. Exactly where the pet is reached still needs checking.

The test builds only a RepeatStateMachine with an AudioSource and no pet. It sets currentState to Idle and feeds the microphone sample data, probably a quiet stretch and then a louder one. It then asserts Listen after 0.7 seconds and Speak after a further 1.7 seconds, which covers both transitions with no pet present.